In the straight slot sketch tool, typing a slot width or length in the property panel before any slot has been committed undoes whatever command is last on the real sketch. For example, drawing a corner rectangle, starting Straight Slot and typing a width of 80 before clicking anywhere removes a side of the rectangle, or the whole rectangle. Editing a slot's properties should only ever replace a slot that this tool itself committed and that is still the last command on the sketch. It must never undo earlier, unrelated sketch work.

Today the length and height setters both call cmd.Update(), then unconditionally call SketchExec.Undo with CHANGE_STACK_REPLACE, then call SendPermanentCommandIfNecessary. The comment assumes a slot was already sent to the real sketch and is being replaced. That assumption fails when nothing has been committed yet, for instance when the width is typed before any click. The undo then hits whatever is last on the stack, such as the rectangle's last command. It also fails if something else has been pushed after our slot.

I considered a plain "committed" boolean. The Avalonia mode is getting one, set after Send and cleared on a new first point and in BeginMode. Here I would rather record the CommandStack.Commands.Count right after the permanent CreateSketchStraightSlotCmd is sent, in permanentSlotStackCount. Before undoing, I compare that value to the current count. This checks both that we sent a slot and that it is still on top. After the undo I reset the field to -1, so a second edit does not undo twice unless SendPermanentCommandIfNecessary commits again and records a new count. I still need to check whether that method sends only under conditions that make a re-replace correct.

In the height setter I also clear m_selectedPoints[2].subObjectHit when three points are selected. The height is now typed rather than taken from the picked third point, so the committed slot probably should not keep a reference to whatever was hit there. This is worth confirming against how the point info feeds the command.

The test should pin the reported case. It draws a rectangle, starts the straight slot command, sets SlotWidth to 80 with no clicks, pops the mode, and expects four line edges to remain. A further test could cover editing after one committed slot, expecting exactly one slot and no extra undo.